The menu carousel's selection sounds are off. Re-applying "nothing selected" when nothing is already selected plays the page-switch sound, although nothing moved. Leaving the carousel should play the level sound exactly once, from the later leave handling. Moving between pages should keep the page sound.

Today `SetSelected` plays the level sound when the selection goes from -1 to a page, or from a page to -1. Every other case falls into the else branch and plays the page sound. That else branch also catches -1 to -1, so re-setting "nothing selected" plays a page sound even though no page changed. Leaving is also handled up front, while the leave transition belongs with the rest of the method's logic for going to -1.

I'll narrow the first branch to entering only, and restrict the page-sound branch to a target other than -1. A target of -1 then plays nothing at the top. The leave sound has to come from the later part of the method. I still need to confirm it plays there, or add it there, so leaving is neither silent nor doubled. Tests should pin down these cases:
- -1 to a page plays the level sound once.
- A page to another page plays the page sound.
- A page to -1 plays the level sound once.
- -1 to -1 plays nothing.
- Null sound references stay guarded.